The database setup routine cannot be trusted as it stands. It always returns true, so callers cannot tell a failed setup from a good one. The check for whether the schema already exists matches other databases whose names merely start with the same text, or that match because `_` or `%` act as wildcards. The account row it creates has almost every global privilege column set to 'Y', far more than this account is meant to have. When one data row fails to insert, the error is logged and then the same statement runs again. Setup should report failure, match the exact name, and keep going after a bad row.

`MakeDatabase` wraps its steps (schema, grant row, account, USE, tables) in one try block. The catch logs through `this.exception` and then falls through to the final `return true`, so success and failure look the same. The existence check runs "show databases like @DbPattern" with `strDbName + "%"`. That is a prefix match, so "shop" is treated as existing when only "shop2" is there, and the schema is never created. Underscores and percent signs in the name are also wildcards. I will add `return false` in the catch and fix the doc comment. For the pattern I will pass the bare name with LIKE's special characters escaped. Backslash has to be escaped first, then `_` and `%`, so the escapes I add are not doubled. This relies on backslash being the default LIKE escape character, which is probably the case here because the value goes in as a parameter rather than a quoted literal.

The mysql.user insert sets most of the global privilege flags to 'Y'. I will set them all to 'N' except the single position that is already 'Y' in that row now and that I keep. I will leave the column order, the password, and the trailing fields as they are, and I still need to check which column that position maps to in the column list. The account then relies on its per-database grant row, so I should confirm that row still gives it what the tables step needs.

In the row-insert loop, the catch logs the row index, the parameters and the first column, and then calls `comm.ExecuteNonQuery()` again on the command that just failed. That call probably throws again from inside the catch and abandons the remaining rows. I will remove it so the loop logs the row and moves on. Callers of `MakeDatabase` need a look, since false now means something.

Tests should cover these cases: "shop" is created while "shop2" exists, "a_b" is not matched by "axb", a failing step returns false, and one bad row does not stop the rows after it.